When writing to the profiler fails, the channel reconnects and retries. If that reconnection itself leads back into a failing write on the same thread, or several threads fail at once, the appender can recurse or reconnect concurrently. Failures should stay contained and never bring down the profiled application.

Today, when a write fails and retries remain, WriteToProfilerWithRetries calls InitializeChannelToProfiler in its catch block and then retries with one fewer attempt. Nothing guards that call. Any thread that fails starts its own reinitialization, so several threads can rebuild stream and writer at the same moment. If initialization probably ends up sending something to the profiler, a failing write inside it starts another reinitialization on the same thread. That nesting is bounded only by the retry count, or not at all if the nested call starts with a fresh count.

I'll run reinitialization under the existing locker and set a reinitializing flag while it runs. Monitor locks are reentrant, so a nested attempt on the same thread still gets in. The flag catches that case, and the nested attempt rethrows the original exception instead of recursing. The flag is cleared in a finally block so one failed initialization does not block later ones. A thread arriving while another is reinitializing waits on the lock, then reinitializes again. That is redundant but correct, and simpler than tracking connection generations.

Tests should check two things. A write that fails during initialization should rethrow rather than recurse. Concurrent failures should never run InitializeChannelToProfiler in parallel.